Several things go wrong after sign-in. Coming back to a running session fails when the saved bazar holds talks: only the last tierce of the hand is offered when several could be announced, and a delayed refresh of the player's data does not reach the server at the delay. A joined tournament's position always lands on the first card instead of its own. The game socket also still connects without TLS. All of this should work: the bazar restored, every announcement offered, the delayed refresh made on time, and each tournament shown with its own place.

The bazar talks in the session data are read badly. For each talk I look up "isContra" and cast it to a dictionary, then read "pass" and "suit" from that dictionary. The server sends "isContra" as a plain boolean, with "pass" and "suit" beside it in the talk object. The cast fails as soon as a talk is present, and the restore breaks. I will read "pass" and "suit" straight from the talk dictionary and drop the nested lookup. When a field is missing, the null check still skips it.

The announcement offer hands cardNumber and cardType to a lambda queued on Dispatcher.Current. The lambda captures the variables, not their values at the time. If those arrays are declared outside the loop over announcements and reassigned for each one, probably every queued call sees only the last pair. Copying both references into fresh locals just before BeginInvoke pins each offer to its own arrays, and it leaves the parsing alone. The user-info post has a related timing problem. It builds the WWW before the branch, and a WWW starts its request when it is built. So the delayed path sends at once and then only waits on that same request, with no new request after the delay. I will build the WWW inside each branch, so the delayed one is made when the timer fires.

The tournament position handler sets the "index" field to 0 and ignores its parameter, so every answer maps to the first card. It should pass index through. The caller also passes the joined list's position, not the matching slot in tourIDs. That caller needs to move the request inside the match and use the slot. The socket address moves from ws to wss.

Tests should restore a session with a passed bazar talk and two tierces and check that both are offered. They should also check that the delayed user-info request comes once right away and once more after the delay, not both at once. A joined tournament should show its own position, name and reward.